The comments around the bridging between the games API icon model and the shared GameIconViewModel are wordy and hard to follow, as are similar notes on using directives elsewhere. They should be removed so the code reads cleanly, with no change in behaviour.

In this file, GameIconViewModel exposes GamesIcon, the BRITEVEX.Games.API.Model.GameIconViewModel it was built from. It keeps a ConditionalWeakTable, _fromGamesIcon, and has an implicit operator that turns the games-API icon into this type, starting with a null check. Two comments sit on top of this. One says GamesIcon is "the newer icon this one was made from". The other describes the operator in terse, broken phrasing about forwarding clicks and long taps. The member names and the table already say most of this, and the prose is harder to read than the code. So I am deleting both comments rather than rewriting them.

The same cleanup runs across other files. It covers the matching comment on GameModel.From, notes trailing using directives and aliases, and commented-out using lines. No signature, mapping, weak-table keying or null handling changes here. Nothing needs adjusting elsewhere, and no new test is needed. The check is that the project still builds and that the existing conversion behaviour stays the same.